When a sequence of OData filters joined by the same logical operator is simplified, a filter that was just merged with its predecessor can show up again in the output once the next pair cannot be merged. This produces duplicated conditions in the generated query. Simplification should never repeat a condition.

The simplification loop starts at index 1 and compares each previousFilter with thisFilter. When a pair merges, the merged result goes into sequenceLogicalOperator. When a pair does not merge, the else branch adds previousFilter, and a separate block after it, under some condition, adds thisFilter. The trouble is the iteration right after a merge. previousFilter is then probably the filter that was already folded into the merged node. If the new pair does not merge, the else branch still adds it, so the condition appears twice.

I'll track whether the previous iteration merged, using a previousMerged flag that is updated from merged at the end of each pass. The else branch should only add previousFilter when that flag is false. This is simpler than rewinding indices or removing the entry afterwards. The first iteration starts with the flag false, so the first filter is still added as before. A test should feed in a mergeable pair followed by an unmergeable filter and assert that each condition appears exactly once. A second case should check a merge, then a non-merge, then another merge.